The redeem-code networking class exposes methods with opaque names, A_IU and A_E. Readers of the config loader, the exchange screen and the shop tests cannot tell what they do. The methods should carry names that say what they do, with behaviour left exactly as it is.

In Resource, the config loader reads "award_url" from the parsed config dictionary and hands it to NetManager.A_IU. All that static method does is store the string in awardUrl. The instance method A_E builds a GET request of the form award_url?code=...&device=..., ignores a new code while a request is still pending, and is called from ExchangeGUI. The names are unclear, and the log lines repeat the "A_E" prefix, so the logs are just as hard to read. I'm renaming only, to SetAwardUrl and SendRedeemCode, and I'm not touching signatures, static versus instance, or any logic.

Every call site has to move in the same step: this config line, the ExchangeGUI button handler and the ShopTests helper that points NetManager at the local stub server. The class summary and the Debuger log prefixes should use the new names too. I should search the project for any other A_IU or A_E use, including reflection or SendMessage strings, which a compile error would not catch. The existing shop tests already exercise the URL setter against the stub, so they should keep passing once their helper calls the new name.